The monthly payment getter stores the Financial.Pmt result in a temporary and then returns it through a conditional that gives back the same value on both branches. This confuses readers into expecting a sign adjustment that never happens. Simplify it, keeping the result identical.

The getter checks that FM_IR and FM_term are non-null, then calls Financial.Pmt with FM_IR divided by 12, FM_term, Fm_LoanAmount, a future value of 0 and DueDate.EndOfPeriod. It stores the result in _d and returns `_d < 0 ? _d : _d`. Both branches yield _d, so the ternary is a no-op. It looks like an unfinished attempt to flip or absolute-value the sign, but the comment says the sign follows Financial.Pmt and a payment comes back negative. So the current behaviour is the intended one. The misleading expression should go.

I could make the conditional do something, such as negate positives. That would contradict the comment and alter the result for callers, so I won't. Instead I'll return the Pmt call directly and drop the now-unused local. The null guard and the exception handling stay as they are. A test should pin that 750,000 at 0.06 over 360 months still yields about -4,496.63. It should also check that a null rate or term still goes down the path that skips Pmt.